The contacts popup viewmodel has no constructor, so its commands, contact list, selection subject and cart service are never set up. The popup cannot load contacts, select one or save a pickup. It needs to be constructible through dependency injection with a cart service, fully wired and ready on creation.

Right now ListContactsPopupViewmodel declares SavePickupCommand, LoadCommand, ContactSelectedCommand, ListContacts and _ShippingRateSelectedSubject, but nothing assigns them. ShippingRateSelected calls AsObservable on a subject that is still null, and bindings to the commands find nothing. Sibling viewmodels such as SelectShippingRateViewModel, SelectAddressViewModel and SelectCardViewModel are getting the same fix: a constructor that takes services and builds their commands and subjects. I'm following that pattern and not doing lazy initialization in OnNavigatedTo. That hook may run after bindings attach, and ShippingRateSelected has to be usable as soon as the viewmodel exists.

The constructor takes ICartService, because that is the only service this popup uses. It stores it in _cartService and creates the subject, the collection and the three commands from SavePickupTask, LoadTask and ContactSelectedObservable. The container registration probably needs a look so ICartService resolves. A test should build the viewmodel with a fake cart service and check that every command and the collection are non-null. It should also check that subscribing to ShippingRateSelected does not throw.